Several local variables in the story background image class have names that say nothing about what they hold. The shader-setup method uses `shader2` for the shader it looks up and `flag` for whether a shader override applies. The alpha loops name each `SsPart` `sstool`. Anyone reading or changing this code has to trace each variable back to its origin to understand it. These variables should have descriptive names, and the runtime behaviour should stay exactly as it is. This is part of a wider readability cleanup across the story scene classes.

In the shader setup, the code looks up a `Shader` by its string name through `C.GM().StrMgr.Shaders.getShader(shader)` and stores it as `shader2`. It sets `flag` to true whenever the name is not "IGNORE". When `flag` is true, it assigns `shader2` to every non-null material in `anime.ImageList` and applies the material values, provided `shader2` is not null. Both variables are then reused on the `UIUnityRenderer`, for `isOverrideShader` and `customShader`. The name `shader2` hides that this is the resolved shader object rather than the string parameter `shader`. The name `flag` hides what it gates. I'll rename them to `customShader` and `isShader`. `customShader` matches the renderer property it ends up in, and `isShader` reads naturally where it feeds `isOverrideShader`.

In the two alpha loops, `sstool` suggests a tool type, but each item is an `SsPart` taken from `GetParts()`. `part` is the obvious name. Each rename is local to its method, so no other code has to change. I do need to make sure that `customShader` as a local does not collide with anything else in that method. The renderer's `component.customShader` is accessed through a member, so it is not a conflict.

The same kind of renaming is happening in sibling classes such as `csStoryBtnImg`, `csStoryAnimation` and `csStory`. I'll keep the naming style consistent with those, though each file stands on its own. No logic changes: the conditions, the "IGNORE" comparison and the `IsNullOrEmpty` check all stay exactly as they are. A test would only need to confirm that the file compiles and that shader override and forced alpha behave the same as before.